When the profile creation screen opens and the current language's country is not in the country list, the scroll list is given a position of -1. The list then starts with no valid country selected. It should fall back to the first entry so a real country is always preselected.

Right now m_scrollList.ActualPosition is set straight from m_countries.FindIndex. The predicate matches the country UID that LocalstringManager gives for the current language. When no country has that key, FindIndex returns -1, and that value goes to the scroll list as its position. The existing comment even says so. Then PositionHasChanged is set. The scroll list probably does not handle a negative position, so the panel starts on an invalid selection. I want to clamp the result with Math.Max(0, …) so a miss selects index 0 and a match keeps its own index.

I prefer clamping at the assignment to guarding inside the scroll list. The account management panel has the same FindIndex pattern and needs the same fix in its non-zero-country branch. Its country-0 case, which selects index 1, stays as it is. A test should cover an unknown language country (expect position 0) and a known one (expect its exact index).